After a single gasha draw that yields no characters (for example one memory), the result flow runs twice. The reward popup and the follow-up production are started immediately when the character production is destroyed, and again on the next frame when the end check fires. As a result, the memory detail view ends up showing over the gasha gauge. The result handling should run exactly once, after the detail is set, so the gauge appears without the drawn memory's detail on top of it.

In GashaAnimationMgr, when CharaGetProduction.getCharaData is empty, the else branch sets isCharaGetProduction = true and destroys charaGetProduction. That branch then also decides, from pullGashaLot.rewardType, whether to call createRewardPopup before PrevProdPlay, or to call PrevProdPlay directly. Because isCharaGetProduction is set and the production is gone, checkCharaGetProductionEnd also fires on the next frame. So the no-character path kicks off the result flow twice, and the first run happens before the single-draw detail view is set up. I believe that early run is what leaves MemoryDetail(Clone) visible while the gauge is open.

I'll delete the eager popup/PrevProdPlay block and let checkCharaGetProductionEnd own the flow, which is the same path the character case already takes. I won't add a guard flag around both calls, because that would keep two competing entry points. I'll update the comment to say the end check handles the popup, gauge and scratch. I still need to confirm that checkCharaGetProductionEnd covers the ITEM and MEMORY reward types, and the case where pullGashaLot is null, the same way the deleted branch did.

The existing pileup test taps through the draw and dumps GashaGauge(Clone). I'll extend it to also dump UI Root/Detail and assert that MemoryDetail(Clone) is absent. I'll keep the existing checks on the point labels and on "Exception" not appearing.